In the forgot-password popup, the result of sending the recovery e-mail is stored in a variable called `r`. The name does not say what it holds, so the success check that follows is harder to read. Rename it so the check reads clearly. Behaviour should not change.

The handler shows a loading indicator under the key "SendEmail" and awaits `EmailHelper.SendForgotPassword()`. It stores the boolean result in `r`, hides the indicator, and then branches on `r`. On true it shows an alert saying the e-mail was sent and pops the popup. On false the popup stays open so another method can be tried. The single-letter name is the whole problem: a reader has to look back up to know what `r` means. Renaming it to `sent` makes `if (sent)` read as plain English. Nothing else needs to move.

This is a pure rename, so the logic, the loading key and the alert text all stay as they are. The comments already note that the indicator is never hidden if `SendForgotPassword` throws. I am not changing that here. No new test is needed, but any existing test of the success and failure branches should still pass without edits.